The state classes that react to a communication topology scan disagree on what the finished and problem scan states are called. This handler checks one pair of names and another state checks a different pair. Every handler should recognise a completed scan and a scan that hit an issue the same way, so results and issues are always reported.

Right now this handler branches on `CommunicationTopologyNode.ScanState`. When the state equals `Success`, it builds a node list from `Model.ScanEngineBridge.NodeList` through `GetScanNodeList`. When it equals `Failed`, it reports an issue. A sibling state makes the same decision but compares against `Complete` and `Error`. So two names are used for one outcome. Whichever names the enum and the scanner do not actually use, the matching handler silently falls through to the base handler and never shows results or issues. I am settling every check on `enumTopologyNodeScanState.Scanned` and `enumTopologyNodeScanState.Issue`. I am not adding alias members to the enum, because aliases would keep the inconsistency alive. The enum definition, the code that sets `ScanState`, and any other states that compare it probably need a look as well.

The behaviour inside each branch stays the same. While a scan is still running, neither branch fires and only the base handler runs. On an issue, only the first entry of `IssueList` is reported, and an empty list falls back to a generic message. A test should cover three cases. A node in the scanned state should drive `GetScanNodeList`. A node in the issue state should report the first issue, or the generic message when `IssueList` is empty. A node in any other state should trigger neither branch.